Fonts loaded from a font file can stop rendering or crash after a while. The private font collection backing each loaded family is dropped and left to the garbage collector while the family is still in use. Loaded file fonts should stay valid for the whole life of the application.

Right now, when no installed family matches, the code calls LoadFontFamily with fontFileName to get a family and a PrivateFontCollection through an out parameter. It then builds a Font from the family, size and fontStyle, and lets the collection go out of scope. The comment even says the collection is never disposed. A FontFamily from a PrivateFontCollection probably depends on that collection staying alive. Once the GC finalizes the collection, fonts made from the family can fail or draw wrong. So I need to keep a strong reference.

The simplest fix is a static list of PrivateFontCollection, with each new collection added to it. Callers may create fonts from several threads, so I'll lock on the list while adding. I could cache collections by file name, but that changes how often loading runs, and I don't want to alter that behaviour here. The cost is that collections are never released, which fits the goal of keeping them for the whole process. A loop that loads the same file many times would keep adding entries, so that path probably needs a look. The comment should be reworded to say the collection is kept referenced. A test should load a font from a file, force a GC with finalizers, and then check that the font still measures or draws text.